The helper that opens a file with its default application builds a Windows-style process start description and then discards it on Unix to build a different one. The platform choice should be made once, so the code reads plainly and nothing is thrown away, without changing how files open.

Today the method always builds a ProcessStartInfo for filePath with UseShellExecute set to true and the WindowStyle cast from windowStyle. If Environment.OSVersion.Platform is PlatformID.Unix, it then replaces that object with one that runs xdg-open without shell execute and sets Arguments to the path, wrapped in double quotes with inner quotes escaped by a backslash. So on Unix the first object is built for nothing, and a reader has to follow a reassignment to see which settings apply. Nothing about the behaviour is wrong. The issue is only how the decision is laid out.

I'll pick the start info in one conditional expression and pass the quoted path through the ProcessStartInfo constructor that takes arguments, not set Arguments afterwards. The quoting stays exactly the same, and the using block around Process.Start does not change. A test should check that on Unix the file name is xdg-open, UseShellExecute is false and the arguments hold the quoted, escaped path. Elsewhere, the path should be used directly with shell execute and the requested window style.